The tab control lets hosts turn on a blank "new tab" item, tab renaming, tab removal and a context menu, but none of these settings does anything: only the real tabs are laid out and drawn, and a click only selects a tab. The blank tab should appear while there is room under MaxTabs (zero or less meaning no limit). Clicking it should let the host, through a TabAdding event, supply the new tab's name and control. A right click on a tab should offer rename and remove. Hosts also need to read the selected tab and add a tab with just a name and a control.

Right now the header layout loop runs over `m_Tabs` only and measures each tab's `Name`. `OnPaint` draws the same set, and `OnMouseDown` just calls `SelectTab` on whichever header rectangle was hit. So `EnableBlankTabItem`, `BlankTabName`, `EnableTabRenaming`, `EnableTabRemoval` and `EnableContextMenu` are settings with no behaviour behind them. Nothing outside the control can ask which tab is selected, and adding a tab always needs the full four-argument `Add`.

I want the blank tab to be one extra header slot at index `m_Tabs.Count`, not a fake `Tab` in the collection. If it were a real tab, every caller that counts or iterates tabs would see it. As a virtual slot, the layout and paint loops only need to run to `<= m_Tabs.Count`, and a small `HeaderText(i)` gives either the tab's name or the blank tab's text. I'll strip `&` from `BlankTabName`, probably because it is written as a mnemonic marker, and treat a null name as empty. A `ShowsBlankTab` check decides whether the layout loop breaks before that extra slot: the flag must be on, and either `MaxTabs <= 0` or the count must be below `MaxTabs`. In paint, the blank slot must never count as selected, and indexing `m_Tabs[i]` has to be guarded for it. `HeaderText` handles the other lookups.

For the click, the control has no idea what a new tab should contain, so it raises `TabAdding` with a mutable args object. If the handler leaves `Control` null, nothing is added; otherwise the tab is appended and selected through the existing `Add`. Right clicks on a real tab first select it. Then, when the context menu is enabled, they build a menu with Rename (if renaming is on) and Remove (if removal is on and more than one tab exists, so the control never ends up empty). The menu is shown only if it has items.

Renaming puts a `TextBox` over the header bounds. Enter commits and Escape restores the old text before committing. Losing focus commits too. Because moving focus back to the control raises `Leave` while the key handler is also about to call `EndRename`, `EndRename` has to bail out once the box is disposed. Blank or whitespace input keeps the old name. That means `Tab.Name` needs an internal setter. Removal takes the tab out of the collection, which needs an internal `Remove`, and then removes and disposes its control. If it was the selected tab, it clears `m_Selected` and selects the tab that now sits at the same index, or the last one. Both paths then call `DoTabStuff` to relayout.

Hosts also get a `SelectedTab` getter, a two-argument `Add` that appends without selecting, an `InstitutionalMode` flag for callers to set, and `Destroy`. `Destroy` drops the selection and clears the content area but leaves the tab list intact. Callers that relied on the old behaviour, and the other changes going in alongside, still need a look to confirm they use these as intended.

Tests should pin down several things. Clicking the blank tab with a handler that supplies a control adds and selects it, and with no control it adds nothing. The blank tab disappears once `MaxTabs` is reached and is always present when `MaxTabs` is zero. Escape during a rename keeps the old name, and an empty entry is ignored. Removing the selected tab selects its neighbour, and the last remaining tab offers no Remove item.